Data access in this project is spread across several helpers. The point-of-sale (Pos) class uses the nested DB class under ValdaLor.Code.Utils.Classes. Other classes use Utils.Connection, a Database object, or ad-hoc Utils methods. Each route opens, uses and closes its own connection handle, so the code is hard to follow and easy to get wrong. Please move Pos and its sibling data classes onto the single shared SQL helper in the common library, so that every class reads, writes and closes through the same connection. Queries and observable behaviour must not change.

Each Pos read method today follows the same pattern. It calls ValdaLor.Code.Utils.OpenConnection(), then builds an OleDbCommand against ValdaLor.Code.Utils.Classes.DB.Connection, reads rows through Pos.ReadPos, closes the reader, and finally closes DB.Connection. The write methods go through the same DB class. SetDefault, SetStatus and Delete call Excute. Insert calls DB.Insert, Update calls DB.Update, and CheckDuplicate calls DB.DuplicateCheck. The SQL text comes from AppDomain_0.smethod_* lookups. I am not touching those strings or their arguments, and I leave them as they are.

The need is consistency. Pos uses one DB wrapper, and the other data classes use Utils.Connection or a Database object. A single logical database is therefore reached through several accessors. When one class closes "its" connection, it is not obvious whether another class's handle is also affected. Putting every class on TalveBex.Common.SqlHelper gives one place that owns the connection and one vocabulary for the basic operations.

The mapping is mechanical, and I want to keep it that way:
- Connection becomes SqlHelper.Connection.
- Excute becomes ExecuteNonQuery.
- DB.Insert becomes InsertWithNewId, because Insert returns an int identity and the caller relies on it.
- DB.Update becomes SqlHelper.Update.
- DuplicateCheck becomes Exists, with the same five arguments in the same order.

I considered refactoring each method to use the CloseIf/OpenIfClosed pair, the way CustomShow.GetList does. However, Pos currently always closes the connection at the end, even if the caller had it open. Changing that would change behaviour, and that is out of scope here. So I keep the unconditional Connection.Close() and only redirect it.

ValdaLor.Code.Utils.OpenConnection() stays as the opener in these methods. That only works if it opens the same object that SqlHelper.Connection exposes. Before relying on this, I need to check how OpenConnection and SqlHelper are wired together. If they hold different connections, every reader here would run against a closed connection. The other classes in this change keep calling Utils.OpenConnection() the same way, so the assumption is probably intended, but I want to confirm it.

Some edge cases to keep as they are:
- GetList appends a status filter only when status has a value, and picks one of two orderings depending on useDefaultOrder. Nothing about that logic moves.
- The Get paths return null when the reader yields no row.
- SetDefault issues two statements in a row on the same open connection. The order matters, because the first presumably clears the old default and the second sets the new one. Both must go through ExecuteNonQuery without anything reopening or closing the connection between them.
- Delete's format argument is split across two lines. I keep that intact.

Beyond this file, every other data class that reaches Utils.Connection, Database.Connection, Utils.AddToLogs-style writes or Utils.InsertIdentity needs the same treatment. The users class and the contract print form are examples. Once nothing references the nested DB class, I should check whether it can be deleted. Tests should pin down three things:
- GetList with and without a status returns the same rows in the same order as before.
- SetDefault leaves exactly one default row.
- Insert returns the new identity, CheckDuplicate still detects an existing name while excluding the given id, and the shared connection is closed after each call.